The technical opinion validation screen should count and list every movement on the finish day, including one recorded today after midnight. The code comment claims such movements are dropped, which either misleads readers or points to a real gap. Report totals must be trustworthy.

Get_Filter forces both Date_Start and Date_Finish to 00:00:00 and uses BETWEEN, which includes both ends. Its comment warns that a movement later on the finish day is not counted. That is only true if dt_movimento holds a time part. If the column is a date, every value compares as midnight. Then the range from the start day to the finish day already covers whole days, and the comment describes a bug that does not exist. I still need to confirm the column's type in the schema.

I could push the finish bound to 23:59:59 or switch to "less than the next day". With a date column neither changes any result, and both make the query harder to read. So I am keeping the filter as it is and correcting the comment. If the column turns out to be a datetime, the filter itself has to change instead.

A test should insert a movement for today at 10:00, open Frm_Valid_Technical_Opinion through its menu item, and assert that the movement is counted and shown.